A reactive event can break when one of its subscribers raises the same event again while it is being raised. The nested raise applies pending joins and leaves, which alters the subscriber list under the outer walk. Nested raises need to work reliably, because listeners react to one change by triggering another.

Today Invoke first applies the pending adds and removals, then walks `_subscribers` directly with foreach. That deferral only protects the walk from Subscribe and Dispose calls made during a callback. If a callback raises the same event, the inner Invoke applies any pending adds or removals to `_subscribers`. The outer foreach then sees a modified list, and the enumerator throws in C#. That probably matters now because day start also raises DonationsChanged, and handlers can chain into each other.

My fix is to have each Invoke walk a `ToArray()` snapshot taken after the pending changes are applied, and to reword the summary to say so. I prefer this to adding a depth counter that defers applying changes during nesting, because it is simpler and the allocation is small. I need the same change in the other event variant in this file and in the two-argument value-change event. There is an edge case to accept: a subscriber disposed by a nested raise still gets called by the outer walk, since the outer walk uses its own snapshot. A test should subscribe during a callback that re-raises the event and assert that nothing throws.